AI opponents that tip over never get corrected: the anti-flip logic in the AI vehicle controller never fires, so a flipped AI car stays stuck and drops out of the race. The AI should right itself when its body rolls too far, and a level test should cover this.

The anti-flip branch in AIVehicleController checks body.transform.eulerAngles.z < -90. Unity reports Euler angles in the 0–360 range, so that condition can never be true and the recovery code is dead. I plan to test for the band past upside-down instead, z > 180 and z < 270, which is how a negative roll beyond -90 actually appears. Whatever the branch applies when !inAir, and the airborne path, I leave as they are. I still need to check that the direction it pushes actually rolls the car back upright.

In J18_AIOpponents I want a regression check that drives the real branch. After Race(), I take "AI2", lift it 10 units so it is airborne, set its body rotation to 260° about z, and zero its angular velocity. Then I run 0.05 seconds and assert that angular velocity.z is positive. That confirms the controller is turning the car back, not just sitting in the broken state. I do this before the existing AI1 checks so they are not disturbed.